The level now opens the uGUI server-settings menu in place of NetStart's legacy IMGUI menu. In that menu, "Start Server" only opens the host settings, and nothing is hosted until "Create Server" is clicked. Direct join has also become a Host field with a Connect button. The join tests still drive the old menu, so they never start a server or reach the join path. They need to follow the new flow.

The join tests pick the first supported rule, switch off AI, and run "click Start Server". They then poll NetStart.HostsData until a deadline, or call OnlinePlay, or build the RPC payload that OnPlayerConnected sends. With the legacy menu, that single click hosted the match. With the new menu (disableLegacyGUI set, _ServerManagerPrefab pointing at the new menu), the click only opens the settings panel, so Network never becomes a server and the hosts list probably stays empty. StartTests and HudTests already do "click Start Server" followed by "click Create Server". In each JoinTests case that starts a server, I add the same second click right after the first. The rule is still chosen through GameRuleManager as before, so no mode click is needed here.

The direct-join test used to queue "localhost" through GUIRecorder.QueueText under the "Direct Join" label, wait a frame, then click "Direct Join:". That only existed because the host's "type" takes a one-word label. The uGUI menu has a typed Host field, so now the test runs "type Host localhost" and then "click Connect". The frame after the click is still needed so the connection attempt gets logged before the stderr capture is restored. These tests should pin down three things: the hosts list fills before the deadline, online play still registers a public server, and the connect path is reached from the new field and button.